The Options dialog tests check what the dialog shows one field at a time, in two places, with two different lists. When one value is wrong, the test stops at the first mismatch and hides the rest of the dialog's state. The list after saving and reopening also leaves out the hex-in-string box, and it reads the time zone through a different property than the opening test does. I want each test to compare the whole visible state at once, using the same fields both times, so a failure shows everything that is off.

Right now `OpensWithTheStoredSettingsAndEachBoxShowsItsSuperTip` asserts eight values in a row. These are the time zone's `SelectedItem`, the four check boxes, the date-time format text, `ckSubmitUnknown` and the e-mail text. The save-and-reopen test runs its own list of seven asserts against `reopened`. That list reads the time zone through `EditValue` and never looks at `ckShowHexInString`. The two lists have already drifted apart, and xUnit's `Assert.True`/`Assert.False` on a bare bool only reports that one check failed. If the format text and the submit box are both wrong, I learn about the first one, fix it, rerun, and only then find the second.

I'll add one private static helper next to `Get<T>`. It reads the dialog's visible state into a value tuple in a fixed order: time zone, the four check boxes, format, submit-unknown, e-mail. Each test then makes a single `Assert.Equal` against an expected tuple literal. Value tuples compare element by element and print both sides when they differ, so one failing assert shows the whole expected and actual state. I keep the helper next to `Get<T>` and built on it, so the field names live in one place. A doc comment will spell out the element order, because an eight-element tuple of mostly bools is easy to misread.

I could have written a small record or a list of name/value pairs. That would name each slot in the failure output. But it adds a type just for tests, and the tuple already gives readable, structural equality. The order is documented once, and the expected literals in both tests follow it. I'm declaring the first element as `object`, because `SelectedItem` is probably typed as `object`. A string literal in the expected tuple still compares equal as long as the selected item is the zone-name string. The opening test already relies on that with its current assert.

Some behaviour changes at the edges. The reopen check now goes through `SelectedItem` instead of `EditValue`. If those two ever diverge after reloading from `Settings`, this test will catch it, which is what I want. The reopen check also now covers `ckShowHexInString`, and I expect it to be false there. That matches what the test stored before reopening, but I need to confirm it against the earlier part of that test before trusting the literal. The SuperTip assertions and `reopened.Dispose()` stay as they are.

What the tests should pin down is the full dialog state twice: once for settings loaded from disk, and once after a save and reopen. The expected values are Europe/Berlin, true, false, false, false, "dd.MM.yyyy", false, user@example.org on first open. After reopening they are the same zone and boxes, with "dd.MM.yyyy HH:mm", true for submit-unknown, and other@example.org. Any other tests in the file that repeat these per-field checks probably deserve the same helper, so I'll look for them.